Removing a modem from the fax manager's Modems collection does not report, to bound lists, the position the modem held. Controls bound through IBindingList cannot drop the correct row. Each removal should raise an item-deleted notification carrying the index the modem occupied.

Modems.Remove takes a port number, not a list position, so the index to report has to be worked out from where that port sits in the list. I still need to check what the collection raises on removal today. Probably it sends no ItemDeleted at all, sends a reset, or reports the port number as if it were the index. Any of these confuses a bound grid. I want a real ItemDeleted event with the item's own index, looked up before the item is taken out, because once it is gone the position is lost. A plain reset is not enough, since bound controls would rebuild and lose their state.

The existing modem test is the natural place to pin this down. I add a third modem, listen to ListChanged through the IBindingList cast, and record NewIndex for every ItemDeleted. Removing port 3 should report 2, and then removing port 1 should report 0. This separates port numbers from positions. The count of 1 afterwards must still hold.